The routine that flattens CooItems into dynamic rows for the client (makeStupid2) is hard to read. Its key values have names that say nothing, such as retCog, coLogicJoinNum, listCjc, num and foundrets. The small generic pair class it uses is called t, and its members are c and d. This makes it easy to misread which slot a value goes into or which side of a join is being read. I want the method and that pair class to read clearly, with meaningful names. Every row it produces must stay exactly as it is now.

makeStupid2 produces one object per returned item. The object's type comes from Type.GetType("CyvaVel.Core.StupidDynamic_" + N), where N is the pattern count plus three. Each pattern writes into a property named "v" plus a running index. After the pattern slots, depth goes into index N − 3 and treeIndex into N − 1. N − 2 is never written here. Joined items are paired with their join records through the generic class t<A, B>. Lookups then filter on x.d.baseId and x.d.joinCategoryId and read the item back through .c.

The trouble is naming, not behaviour. coLogicJoinNum is really the number of slots on the row type. num is the slot cursor that must advance once per pattern, including skipped ones. retCog is just the result rows. listCjc holds item/join pairs. With c and d on the pair class, expressions like x.d.baseId force the reader to recall which side is which. That is exactly where a slot or join mix-up would hide.

My plan is a rename only. I'll use rows, slotCount, slot, joinedItems and joined. The pair class becomes Pair<A, B> with First and Second properties, and its constructor parameters are renamed to match. I considered deeper cleanup that the code suggests, such as pulling the repeated type.GetProperty("v" + …).SetValue into a helper. I also considered replacing the pair class with System.Tuple or an anonymous type. Tuple's Item1/Item2 is no clearer than c/d, and an anonymous type can't easily be named in a list used across two lookups. A helper would touch every switch branch's logic and is better done on its own. Keeping this change to names means the reflection strings, the slot arithmetic and the control flow stay identical.

Some things must not move. The type-name string passed to Type.GetType and the "v" prefix are looked up by reflection, so they stay byte-for-byte the same. Only the variable holding the count is renamed. The slot increment before the skip and the one after the switch both stay, as do the depth write inside the pattern loop and the treeIndex write after it. The comment about slot N − 2 gets updated to refer to slotCount so it still matches the code. The comment on the pair class also needs to mention First and Second.

Renaming a public class has reach beyond this method. I still need to search the project for other uses of t<,> or its c/d members and update them. I should also check whether anything serializes it or exposes it through a service contract, where a member rename would change the wire shape. Probably nothing does, since it's only used to join lists in memory, but that needs a look before I rely on it.

A test should lock in the row output before and after the rename. For a fixed set of patterns and items, it should compare every v-slot value. The cases to cover are an empty listCooItemRet returning an empty list, and a skipped pattern still advancing the slot so later values keep their positions. It should also cover a one-to-one join resolving through the first matching pair, and a multi-join string pattern concatenating values from every pair. Finally, it should check that depth lands at slotCount − 3 and treeIndex at slotCount − 1.